The harvester's movement logic decides where it can go by comparing block types against bare numbers such as 0, 1 and 62. A reader can't tell which blocks those are without looking them up. The values are also easy to mistype, and any renumbering would go unnoticed. Other scripts are moving to named block types, and the harvester should do the same. The checks should read as "air", "water" and "null" so the intent is obvious. The harvester's behaviour must stay exactly as it is.

HarvesterScript probes the world around its position with WorldScript.instance.GetCube. It treats a cell as open when its type is 1 or 62, and it bails out when the probed cube is 0. It also checks the cube below for the same open values to decide whether there is solid ground. When the way ahead isn't open with solid ground, it probes left and right. An open left sets mrSpinRemaining to -90 and an open right sets it to 90. Because the right check runs second, it overrides the left. If neither side is open, the turn is the 180 reversal described in the comment. All of this rests on those literal numbers, which say nothing about what they mean.

I'm replacing each literal with the matching eCubeTypes member: NULL for 0, Air for 1, Water for 62. The same substitution is happening in the survival player, storage hopper, block select panel and build permission code, so the harvester should follow the shared constants and not define local ones. A helper like IsOpen(cube) is tempting, since the "Air or Water" pair repeats for the current cube, the cube below, and the left and right probes. But I'll keep this to a pure rename so the control flow, including the ordering where right overrides left, stays obviously identical. The comparisons are against ushort values, so the enum members need to be ushort constants for these to compile without casts. That's probably how eCubeTypes is declared, given the other call sites compare and pass them directly, but I'll check it.

A test should pin down that behaviour is unchanged. Air or water directly ahead with solid ground below means no turn. A NULL cube ahead returns early. Only the left open gives -90, only the right open gives 90, and both open still gives 90.